The upgrade window's spell-duration preview no longer builds cleanly: the duration of the current and next effect level, scaled by the TECH_TACTIC_DURATION stat, no longer fits the float values it feeds. The project must compile again, with spell durations and their upgrade increase shown as before.

Where UpgradeWinController works out spell durations, it multiplies curEffect.duration and effect.duration by the (100 + TECH_TACTIC_DURATION) / 100 factor. It stores the results in curDuration and newDuration, takes their difference in damageChangeFloat, and passes curDuration and the difference to UIMarkup.GetTimeString. The duration field's type probably no longer converts implicitly in that float expression, perhaps because it is now wider than float, so the assignment fails. I could widen curDuration, newDuration and the difference to match. But damageChangeFloat is shared with the damage-multiplier code just above, and GetTimeString probably expects a float, so that change would spread. An explicit (float) cast on each duration keeps the change local. The precision lost is negligible for spell durations.

The same expression in InfoWinController's totalDuration needs the same cast. Any other place that reads the effect duration into a float still needs a look. A test should confirm that a spell's shown duration, with and without the tactic-duration bonus, matches the old output. It should also confirm that the change string stays empty when the increase is below 1.